Two health bugs need fixing. Buying "healthmax" fills health to 10 but leaves the maximum unchanged, so the player pays for a bigger cap and does not get it. Also, on social-platform loads, offline hours can be credited to health twice. Each load should add offline hours once, capped at the maximum.

In the purchase handler, the "healthmax" case only sets Player.Instance.Health to 10. HealthMaxValue stays where it was, so the purchase does not raise the cap as its name promises. Later clamps or the display may pull health back below 10. I'll set HealthMaxValue to 10 before Health in that case. A test should buy healthmax and assert both values are 10, then restore the old maximum so other tests are not affected.

The load path here adds the hours between now and GameDate (shifted by OffsetHours) to HealthLoad and clamps to HealthMaxValue. The offline credit is probably also applied in the shared load path, which would explain a double credit on these platforms. Rather than guard one of the two, I'll remove this copy so one code path owns the rule. I still need to confirm the shared path runs for this platform. The test should start from zero health and check two cases: a short absence adds exactly the hours once, and a long absence stops at the maximum. It should run on both the standalone and the social platform.